In the sampling setup dialog, changing the sampling period or sampling rate updates the lock-in period and rate, but their allowed ranges stay where they were. The lock-in limits should follow the new sampling period, from the minimum number of samples up to the number of measured frames. A lock-in value outside the new range should be pulled back inside it. The frame count of the current measurement, not a value left over from a previous dialog, should decide the upper limit.

When the sampling rate or period changes, the handlers write lockInPeriod and 1/lockInPeriod straight into numLockInPeriod and numLockInRate. The limits for those controls are only computed in SetLockInRange, which builds limitPoints from the sampling period and the sampling-point bounds and applies them to featureLockInPeriod and featureLockInRate. So after a change, the lock-in limits are stale. The value can also end up outside what the new sampling period allows, and the NumericUpDown will probably reject or clamp it on its own.

I will route both handlers through SetLockInRange(samplingPeriod, lockInPeriod) instead of setting the values by hand. Inside it, I clamp lockInPeriod with limitPoints.Limit before the features are set, so the field and the control agree. There is a second problem. maximumSamplingPoints is static and is assigned frameCount only after Initialize(config) has run, so the first range calculation uses the default upper bound or whatever an earlier dialog left behind. I will make it an instance field and set it before Initialize. minimumSamplingPoints stays static readonly because it never changes. I still need to check that SetLockInRange's own onlyViewUpdate handling does not clash with the callers', which set the flag around the call and clear it afterwards.

The existing dialog test should pin this down. After setting the sampling rate to 50, the period is 20 ms. numLockInPeriod should then have a Minimum of 0.08 (4 samples) and a Maximum of 20 (the 1000 measured frames). The lock-in rate entry that follows should still produce 0.26.